The default sensitivity values do not line up with the sensitivity labels. The defaults hold 117 ones, but the label list is expected to have 120 entries, so the last labels have no default value. Callers index both by position, so both should have 120 entries, each default equal to 1.

The sensitivity setter starts with an empty `hv_Sensitivty` and calls `TupleConcat` once for each value. Its comment says it builds 117 values, all equal to 1, and warns that callers depend on that length. `GetSensitivtyDef` builds the matching labels, and its comment says 112 entries, while the expectation is 120. Those labels come in groups of eight levels per category, so 120 fits a whole number of categories and 117 does not. A caller that reads position 117, 118 or 119 in the defaults therefore runs past the end.

The fix is three more `TupleConcat(hv_Sensitivty, 1, …)` calls, with the comment changed to 120. I could build the tuple in one step with a constant-fill call or with a length taken from the labels. I keep the repeated calls instead, because that matches how the function is already written. I also fix the stale 112 in the label comment, though I should still count the label lines to confirm they reach 120. A test should check that the labels and the defaults both have 120 entries and that `values[119]` is 1.